The member-update handling in the Jinro game code passes two users around under the names user1 and user2, and the client event handler uses before and after. Readers can't tell at a glance which one is the state before the change and which is after. That matters for the nickname and status comparisons. The parameters should be named so the before/after meaning is obvious and consistent across files. Behaviour must not change.

Today GuildMemberUpdated takes user1 and user2, compares their Nickname and Status, and forwards to Rename and AwayChanged. Those methods look up the player with GetPlayer(user2) and call player.Rename or player.AwayChanged with both users in the same order. Nothing in the names says that user1 is the old state and user2 the new one. Besides the client handler passing before and after in that order, the only clue is that the lookup uses the second argument, and a future edit could easily swap them. The client handler Client_GuildMemberUpdated uses before and after, so the vocabulary also differs between the two files.

I'll rename the parameters to beforeUser and afterUser in all three methods here, and in the client handler too, so one name means the same thing in both places. Adding doc comments alone would leave the ambiguous names in the signatures. This is a pure rename. Argument order, the GetPlayer lookup on the after user, the comparisons and the early return when the player is null all stay as they are. The bufferId check in the client handler stays as well, reading beforeUser.Id. JinroPlayer.Rename and JinroPlayer.AwayChanged probably use similar parameter names and deserve a look for consistency. No new test is needed beyond confirming the build and that the existing nickname and away paths behave the same.